When a field in the personal tax input arrives blank (empty or only spaces), the mapping routine still tries to apply it. Text fields such as BLINDALLOWSELF or the name-and-address fields get overwritten with an empty string, and date fields such as SUREDATESELF or SPOUSEDEATH throw FormatException, which aborts loading. A blank value should instead leave the corresponding field unset, as if it had not been supplied. This lets partially filled inputs load cleanly and stops blanks from wiping out data. The way attributes are counted should stay as it is.

The routine takes a field name and value. It increments attributeCount whenever fvalue is not exactly "", so a value made only of spaces is counted. It then runs through a long chain of case-insensitive name checks. Text fields store fvalue.Trim(), so a blank becomes an empty string. Date fields call Convert.ToDateTime(fvalue.Trim()), which throws FormatException on an empty string; the comments say this for SUREDATESELF and SPOUSEDEATH. The Convert.ToDouble fields probably fail the same way, but I should confirm that rather than assume it. The cause is that nothing stops a blank value from reaching the per-field branches.

I could guard each conversion separately, but there are hundreds of branches, and that would be repetitive and easy to get incomplete. A single early return when fvalue.Trim() is empty covers every field, including the true/false flag mapping, because that mapping sits below it. I place the guard after the attributeCount increment so counting does not change: whitespace-only values are still counted and then skipped, and "" is neither counted nor stored. A null value still throws NullReferenceException, but now at the Trim call in the guard instead of the ToUpper call, so the comment naming the throw site needs updating. The comments that describe empty values being stored or throwing FormatException become wrong too: the general text-field note, the name-and-address note, the date-parsing note, and the SPOUSEDEATH note, which should now say a blank leaves the field unset. Values with content but padded with spaces, such as " true ", still go through the flag mapping untrimmed. That is separate from this task.

Tests should check several things. An empty or whitespace-only SPOUSEDEATH or SUREDATESELF does not throw and leaves the field at its default. A blank text field does not overwrite a previously set value. A whitespace-only value still increments attributeCount while "" does not. Null still raises NullReferenceException.